The stock-out detail form (fStockOutDetail) lists transfer documents in its grid, but the only way to get them on paper is from somewhere else. Users want to select one or more rows and print those documents straight from this form, choosing the printer, the paper size and whether to preview. If nothing is selected, the form should warn them instead of printing nothing.

Today the form has a search button, the dtG01 grid, an item-count label and a Close button at (148, 344) with TabIndex 9. There is no print action on it. The printing pieces probably already exist elsewhere: fPrinterSelect offers printer, paper and preview options, and StockOutPrint takes arrays of branch numbers and stock-out IDs. So I am reusing those rather than writing a new report path. The handler first checks dtG01.SelectedItems. If the count is zero, it shows the Thai "select an item before pressing Print" warning and returns. If the printer dialog is not confirmed with OK, it also returns. Otherwise it fills lBranchNumberArray and lSOutIDArray from the BranchNumber and ID cells of each selected row. It maps rbPaper9x11 to paper size 3, and anything else to 2. It passes bCanUseSerial, the printer name and the preview flag, then calls Print.

In the designer, the new button takes Close's old slot and TabIndex 9. Close moves to x 264 and TabIndex 10. The button is made public like the other controls, so the test can click it. The test should pin down the empty-selection guard. It searches yesterday only, which probably lists nothing, then clicks btPrint and expects the warning. The actual printing needs a printer and dialog interaction, so I leave it out of the test.